A context menu opened from a gallery thumbnail under Xvfb/Mono does not receive the next click, so the item clicked first never runs. It should run on the first click. A new test class for the gallery and dialogs needs the existing click, delay and message-box helpers.

The test class has three helpers. Click sends WM_LBUTTONDOWN and WM_LBUTTONUP through SendMessage. Later runs an action once, after a delay, from a Timer tick inside whatever message loop is running. OpenMessageBox finds an open RALVONOMessageBox in Application.OpenForms. All three are private, so another test class cannot reuse them. I am adding a gallery test class for part 014, and its dialog tests need exactly these helpers. Making them internal lets that class call them without copying them. Internal is enough because both classes live in the same test assembly. I leave the bodies unchanged.

The menu fix belongs in the popup code, where the opener's capture is taken and released before TrackPopup. The new test should show that a thumbnail's menu runs the item clicked first. It should use real X events, not SendMessage, because the capture bug only shows up that way.